The enemy side launches its troops with its own copy of the troop-building code that the player's launch uses. The copy lives in the enemy mastermind's launchTroop, and the two can drift apart. A change to how a troop is set up, such as its speed, path, name or type for ground and aerial bases, has to be made twice. Miss one copy and enemy or outlander troops behave differently from the player's. Troop creation should live in one place that player, enemy and outlander launches all share, with no change in how any of them behaves today.

Right now enemyMastermind.launchTroop builds a troop from scratch. It instantiates the sender's troops prefab at the sender's position, sets destination, startPoint and troopPower, and picks the enemy or outlander alliance with a matching name prefix. It then switches on the sender's baseAppliance: ground troops get a path from getPath(target, sender), speed 1 and the ground type, and aerial troops get speed 2 and the aerial type. baseManager.manageTroops does almost exactly the same for the player. The differences are that its target and start come from globalTouchManager's static picks, its power is totalSelectedUnit, and its prefix is "Player". The class comment even says enemy troops are launched "as" manageTroops launches them, which is a promise the duplication could quietly break.

I'll pull the shared part into a public instance method on baseManager. It will take target, start, power, side and a name prefix. It belongs on the base because it uses the base's troops prefab, transform position, baseAppliance and getPath. Both manageTroops and launchTroop will then call it. Calling manageTroops from the enemy code is not an option. It reads the touch manager's selections and totalSelectedUnit, and it grants the good-retreat bonus, none of which applies to enemy bases. The new method will not touch population. launchTroop keeps subtracting _power, and manageTroops keeps its own bookkeeping. The spawn position stays the calling base's transform, while startPoint is whatever start is passed. For the player that is still globalTouchManager.selectedBase. I'll also update the class comment.

A test should check the following. Troops from an enemy ground base are named with "EnemyGroundTroop_", carry the path from getPath(target, sender), move at speed 1 and have the enemy alliance. Troops from an outlander aerial base are named with "OutlanderAerialTroop_", have speed 2 and no path. The sender loses half its population. Player troops keep their "Player" names and settings.